When the Chaperon walks left, it shoots upward or drops unnaturally, because its vertical velocity gets multiplied by 25 every frame. The idle branch also has a confusing zero-times-velocity expression. Walking left should keep normal vertical motion, like walking right does.

In the movement update, the walking-right branch sets velocity to 30 on x and keeps rigidbody.velocity.y unchanged. The else branch zeroes velocity with the odd form 0f * rigidbody.velocity.y, which is always zero. The later isWalkingLeft block overrides that with -25 on x, but it writes 25f * rigidbody.velocity.y on y. So whatever vertical speed gravity or a jump gives, it is multiplied by 25 each frame, and the character launches or plummets.

My fix keeps the existing velocity.y in the left branch, matching the right branch. In the idle branch I write plain zeros. The result stays the same, but the intent is clear. The idle branch still kills vertical velocity, which the nearby comment says is intended. I'm not changing that. A test should check that walking left keeps y velocity unchanged across frames, while x stays at -25 and right stays at 30.